The connector classes are hard to read and partly misleading. The chain comment says the links are built "at spacing 5" when that value sets link mass. The Instantiate override spells out fully qualified Farseer and XNA type names. In the method that detaches the dragging joint, the local holding that joint has a name that says "thrower", which has nothing to do with what it holds. Behaviour must stay exactly the same.

Instantiate builds a four-link pin-joint chain with ComplexFactory.Instance.CreateChain, registered with the simulator. I take the 5.0f argument to be link mass, not spacing, and should confirm that against the factory's signature before fixing the comment. The signature writes out FarseerGames.FarseerPhysics.PhysicsSimulator, Microsoft.Xna.Framework.Vector2 and FarseerGames.FarseerPhysics.Dynamics.Body, while the body already uses Path, PinJoint and ComplexFactory unqualified. So the short names should resolve, but I need to check the using directives and make sure nothing else makes Body or Vector2 ambiguous. Since this is an override, the shortened parameter types must still be the same types as in the base declaration. The sibling connectors get the same cleanup so they read alike.

Further down, a loop walks Path.Joints and picks out the joint whose int Tag equals kJointTypeDragging. Because the list cannot change while it is being walked, the joint is kept in a local variable, then disposed and removed after the loop. That local is called throwerPin, so I rename it to match the dragging joint it holds, keeping the null check and the order of dispose and remove. I leave the loop and the Tag matching alone. Nothing here should change behaviour. A test should check that after this method runs, the dragging joint is gone from Path.Joints, the other joints are still there, and the chain still builds with four links.